On Mono, the Modbus master table on the RS485 tab is hard to use. Choosing an action, register type or data type by name in a row's drop-down does not stick. The cells show raw numbers instead of names. Rows read back from the device can also get mixed up with the grid's empty new-row line. Users need to pick entries by name, save the table to the device, and see the same names again after reconnecting. Add a test that does exactly this, and drop the old "0000" PIN typing from the RS485 tests.

Today the grid's combo columns are bound to number/name lists. Under Mono, committing a pick hands the grid the display name as the cell value, and that fails in the DataError handler, which currently does nothing. Cells that hold a number also render the number rather than its name. The form code is getting three fixes. DataError will turn a commit failure into the selected item's number. A CellFormatting handler will map numbers back to names. Rows are added with AllowUserToAddRows briefly off, so Mono does not confuse the first loaded row with a user-added one. The action column also binds directly to modbus_targets with plain "name"/"number" members instead of dotted paths through the data set.

I want a test that drives the grid the way a user does rather than setting cell values directly, because setting values directly would skip the broken commit path. For each of two rows, the test makes columns 1, 3 and 5 current in turn. It calls BeginEdit, selects the wanted entry in the editing ComboBox with FindStringExact, and calls EndEdit. The names come from a small table indexed by column / 2.

The test seeds two rows with SaveTable and then reconnects with App.Connect(2), so the rows arrive through the device-load path that had the new-row problem. After saving, the last three lines sent on modbus_master must be "0;1;19;10;4;1\r", "1;2;64;20;8;1\r" and "64\r". This pins down that the names really became the right numbers. After another reconnect, the FormattedValue of each of those cells, skipping the new row, must equal the picked names. This checks the display mapping and that no duplicate row appears.

Separately, the RS485 tests currently type "0000" into pin_maskedTextBox before saving general settings. The same line is going away from the other tab tests. Saving probably no longer needs the PIN typed in first, though I should confirm that in the save handler before dropping it here.